Search strategies built with the C# wrapper fail once they use user-defined pieces. A custom integer variable chooser, value chooser, variable evaluator or value evaluator passed into a search phase or chooser hits an "internal error: bad cast". The same pieces built through the concert-side custom types fail the same way. Adding a user-defined constraint to the model also fails to register it with the solver. These custom objects should work wherever the built-in ones do, so users can control variable and value ordering and add their own constraints without writing native code.

The static helpers ToCppIloIntVarChooser, ToCppIloIntValueChooser, ToCppIloIntValueEval and ToCppIloIntVarEval take the public interface types IIntVarChooser, IIntValueChooser, IIntValueEval and IIntVarEval. Today they only succeed when the object already is the wrapped Ilo class. Anything else throws Concert.Exception("internal error: bad cast"). The custom classes CustomIntVarChooser, CustomConcertIntVarChooser, CustomIntValueChooser, CustomConcertIntValueChooser, CustomIntValueEval and CustomIntVarEval implement those interfaces but are not subclasses of the Ilo wrappers. Every search phase that uses one therefore dies in this cast. The override of Add(IAddable) in the same file has a similar gap. It hands a CustomConstraint straight to base.Add, which probably does not know how to extract the native object from it.

I plan to test for each custom type before the existing check. For a custom type, I build a fresh wrapper around the handle its getImpl() returns: new IloIntVarChooser, IloIntValueChooser, IloIntValueEval or IloIntVarEval. An alternative is to make the custom classes inherit from the Ilo wrappers, but their hierarchy probably serves the callback plumbing, so wrapping at the cast point is the less invasive option. The wrapper constructors need to accept whatever getImpl() returns, and that still needs a check. In Add, I pass getImpl() to base.Add and return the original CustomConstraint object, not the returned native wrapper. That keeps the caller's reference meaningful for a later Remove. The null check stays first, and the error path for unknown types is unchanged.

The new CpSearchTests already pin down built-in choosers and evaluators on a small all-different model by comparing first solutions. For this change, tests should build a search phase from each custom chooser and evaluator kind, including the concert variants. Each test should assert that the solve succeeds and that the first solution follows the custom ordering. A further test should add a custom constraint and confirm that it prunes solutions.